When a saved configuration is loaded into the debugger window, the hall mode shown is right, but the related hall option controls do not reflect it properly. Their enabled or adjusted state can be wrong for the loaded mode. Loading a config should leave the hall options consistent with the selected hall mode, as if the user had picked that mode by hand.

Right now the loader sets comboBox_HallMode.SelectedIndex right after reading byHallMd. It maps stored 7 to item 3 and stored 5 to item 2, and passes other values through. Only after that does it set the hall radio buttons from cfg, such as byHallComMd and, further down, the m_sHallLAMfpCfg fields like byHallPu. Setting SelectedIndex probably fires comboBox_HallMode_SelectionChanged. By the comment, that handler maps items 2 and 3 to stored 5 and 7; it says nothing about the hall options. If that handler also adjusts the hall options, it does its work against controls that the loader is about to overwrite, and the later assignments probably wipe out whatever the handler decided.

The fix I want is to move the SelectedIndex assignment, and its mapping comment, to after the last hall radio button (the byHallPu pair). It should still come before the hall lock slider. The mapping expression stays the same, and byHallMd is still read at the top. One edge case: if the saved index equals the current one, SelectionChanged may not fire at all. I still need to check how that case behaves. A test should load configs with byHallMd set to 5 and to 7. It should then assert that the combo shows items 2 and 3 and that the hall options end up in the states the handler produces.